The FreeStyle configuration task no longer fits the reworked way applications are launched, where the non-debug choice is now made when the process starts rather than when the start behavior is built. It should launch the application in normal, non-debug mode, like the Modeling and Inventor starters.

Right now the FreeStyle task builds a GTStartBehavior<GTFreeStyleLicenseContext> with a named onDebug: false. It then calls Process.Start(behavior, prj.StarterLicenseContext) after fixing up PATH. The other starters are being moved to the same shape. The Modeling starter's OnDo now takes a trailing false, and the Inventor starter passes its flags positionally. So the flag probably now belongs to the start call, not to the behavior. I will drop the named argument from the constructor and pass false as the new third argument to Process.Start. The rest of the setup stays as it is: the project folder lookup, the PATH cleanup, and the GTProjectStartMessage sent afterwards.

The risk lies in positional booleans. I still need to check that the constructor no longer has an onDebug parameter. If it kept one with a default of true, leaving it out would quietly turn debug on. I also need to confirm that the third parameter of Process.Start really means debug, and is not some other flag. A test should check that starting a FreeStyle project launches in non-debug mode and still sends the start message with the project's IntId.